The IFC2X3 entity wrapper sources import namespaces they never use, such as the Errors, Properties, SharedAttributeCalculators and Collections namespaces. This clutters every file and ties the wrappers to namespaces they do not depend on. Each wrapper should import only what it actually uses.

This wrapper, in the WrpNs_Entities namespace, brings in Aspose.CAD.FileFormats.Ifc.IFC2X3.Errors, .Properties, .SharedAttributeCalculators and .Collections alongside the IFC2X3, Entities and Types namespaces, System, System.Runtime.InteropServices and Aspose.WrpGen.Interop. As far as I can tell the body only refers to entity and type classes plus the interop helpers. The four extra namespaces look like leftovers from a shared header. They cost nothing at runtime, but they make it look as if the wrapper depends on parts of the library it doesn't touch. If any of those namespaces is reorganised, they could also break the build.

I'll drop just those four usings and keep the rest, since Types and Entities are plainly needed. Sibling wrappers carry the same clutter, including Types.Collections, Types.Measure and the C alias, so I'll clean them the same way. The risk is a type that resolves only through a removed namespace, or a name clash that one of those imports was disambiguating. So the real check is that the whole project still compiles without new errors or ambiguity warnings. Behaviour should not change at all.